A form can't be saved when a required array-type question is answered only through its array answers. The save button stays disabled even though the section validation already treats such a question as answered. Saving should follow the same rule, so users aren't blocked on forms they have actually filled in.

CanSave walks every question in DisplayForm.Sections, keeps the required ones, and checks only that Answer.HasValue(). Array questions keep their selections in ArrayAnswer, so a required array question with answers there but an empty plain Answer fails the check. The doc comment on ValidateSectionAnswered already records the gap: section validation counts an array question as answered when it has at least one array answer, but CanSave only looks at the plain answer. The two disagree, and users can't save.

I'll bring CanSave into line with that rule by accepting either a plain answer or, when IsArray is true, a non-empty ArrayAnswer. AnySafe probably handles a null collection, so an uninitialised ArrayAnswer counts as unanswered and doesn't throw. Non-array questions keep the old check. I could call ValidateSectionAnswered per section instead, but I don't know what else it checks, so I'll copy the per-question rule instead. The doc comment needs updating so it no longer describes a mismatch. Tests should cover a required array question with only array answers (saveable), one with none (not saveable), and a required non-array question whose ArrayAnswer is populated but Answer is empty (still not saveable).